The special-card panel never reads the cards when it appears. It also never stops listening for refused badges when it closes. Opening the panel should load the cards and start listening, and closing it should stop listening, so no listener outlives the panel.

Right now the special-card view's code-behind only has its constructor and a select-all-on-focus handler for the TextBoxes. Nothing tells SpecialCardViewModel when the panel comes onto screen or leaves it. The view model already exposes WindowLoadedCommand and WindowUnloadedCommand, and they probably do the card read and the refused-badge subscription and unsubscription. Nothing fires them from the view. The other panels are being wired the same way. I'll add UserControl_Loaded and UserControl_Unloaded handlers that cast DataContext to SpecialCardViewModel and execute the matching command. I'll hook them from the XAML, which still needs updating.

I'm keeping the null-conditional cast so the handlers do nothing when DataContext isn't set or is another type, instead of throwing. WPF can raise Loaded more than once when a control is re-parented or a tab is switched. I need to check the view model copes with repeated subscribe and unsubscribe without doubling its listeners. A test should confirm that loading triggers the read and the subscription once, and that unloading removes the subscription.